Several creator methods in the RadiantDTT pre-parser build an object into a local variable and then return that variable on the very next line. The extra temporary only adds noise. Tidy these methods so each returns the object it builds directly, with no change in behaviour.

In the overlay creator, the method calls CreateTransactionInfo and then builds a RadiantOverlay. It fills Key, RegisterId, LocalDateTime, Body from _stringBuilder.ToString(), and other properties, and assigns the result to radiantOverlay only to return it right away. Nothing reads or changes the variable in between. The same thing happens in the parsing creators with parserObject, built from new T(), and with rdtRadiantEvent. I want to return the object initializer directly in each of them. I leave alone the surrounding logic, such as the key comment and the preceding CreateTransactionInfo call.

The one thing to get right is evaluation order. Body still reads _stringBuilder after CreateTransactionInfo runs, because the return comes after that call, just as the assignment did. So the result is the same. This is a pure refactor with no new tests needed. The existing tests on the overlay and event creators should pass unchanged, and that pins down that Key, Body and the other properties still match.